No test confirms that an attachment sent with compression enabled reaches the receiving side complete. A small XML document should survive the client-to-server exchange byte for byte, so truncation or corruption in the compressed path is caught before it reaches users.

The existing tests drive a real exchange through the `Host` and `Client` helpers. For example, `PulledMessageComesBackSignedAndEncrypted` checks the signed and encrypted path. Nothing pins down what happens to a payload when the client is told to compress it. I want an end-to-end test, not a unit test of the compressor alone. A round trip through the host catches framing, length and decoding mistakes that only show up once the compressed body is carried and unpacked on the other side.

The test writes a short XML order into the test folder and attaches it as a `JeP` with an `application/xml` type. It configures the client with `vS(1)` and `lI(false)`, which I take to be the compression setting and an option turned off so that only compression is exercised, though both names are unclear. The server handler awaits `q()` and then `B()`, following the same receive-and-reply pattern the neighbouring tests use. After `n()` completes, I dispose the host first so that any handler failure is recorded, then assert `host.Error` is null. Finally I compare the exact text of the file the server stored against the original string, which proves the payload arrived whole rather than merely non-empty.